Setting an organism's MRSA flag to Positive in the organism dialog does not work when the configuration has no MRSA field yet. The field should be added and saved to the configured file, so the exported entry carries "MRSA(+)" and the conversion later reads that field.

The dialog has a ValidEntriesFile property that, as far as the constructor goes, is never assigned. So when AddFieldToConfiguration tries to save a newly added field, such as MRSA on the first Positive, it has no path. The save probably fails or goes nowhere. The field then never reaches the configuration file, and the organism line is written without the flag. The conversion reads its fields from that same file, so the file has to be the one named by the BacLink configuration.

I'll set ValidEntriesFile in the constructor right after storing _bacLinkConfig. It is ConfigurationFilePath plus ConfigurationFileName, joined by plain concatenation, so the path is expected to end with its separator. I'll also document the property. Other places that use ValidEntriesFile still need a look, to confirm they expect this combined path.

The test should build the dialog with a config pointing at a temp folder and "lab.cfg", and with a fields array of two default entries. It then sets MRSA to Positive and checks two things: the saved line ends in "MRSA(+)", and ReadConfigurationFile on that file returns an MRSA field.